Code that holds only an IBACMessageBuffer reference cannot read the buffer's segment count, current length or maximum length, or set the maximum length. Those properties are reachable only through a later interface, so callers have to cast to it just to ask how big a message buffer is. I'd like SegmentCount, Length and MaxLength available on IBACMessageBuffer itself, with the same dispatch IDs and meaning as today. Code that already uses the later interface must keep working unchanged, and the component class must still implement every interface it claims to.

Right now IBACMessageBuffer declares SegmentInfo and the members that follow it, but not SegmentCount, Length or MaxLength. A later interface further down the file declares all three, with DispIds 0x60010006, 0x60010007 and 0x60010008. Its comment notes that MaxLength is read-write, so it takes two consecutive slots, getter first and then setter. Anyone with only the base interface is stuck, because the properties simply aren't on the contract they hold.

My plan is to declare the three properties on IBACMessageBuffer directly after SegmentInfo, reusing the same DispIds and the same InternalCall accessors. MaxLength keeps its getter-then-setter order with the [param: In] on the setter. The later interface probably extends this one. If so, its existing declarations would now hide the inherited ones and the compiler would warn, so I mark them with new. I could drop them from the later interface instead, but it redeclares members so that its own slot layout is spelled out explicitly. Removing them there would change that layout for existing callers, so I keep them and only add the modifier. Where the new declarations sit in the base interface matters as much as their IDs. Right after SegmentInfo is where 0x60010006 onward naturally follows. I should still check that the members declared after them in IBACMessageBuffer line up with what the component expects.

Adding interface members has a knock-on effect on the implementing class. Its SegmentInfo and other members are extern InternalCall, and it needs explicit implementations for IBACMessageBuffer.SegmentCount, IBACMessageBuffer.Length and IBACMessageBuffer.MaxLength. These use the same InternalCall attributes, with the In marker on the setter. Otherwise the class no longer satisfies the interface. I'll also check whether any other type implements IBACMessageBuffer and would need the same.

A test should get a buffer as IBACMessageBuffer and read SegmentCount and Length. It should set MaxLength and read it back, and check that the values match what the later interface returns on the same object. It is also worth checking by reflection that the three properties carry DispIds 0x60010006 through 0x60010008 on the base interface. The MaxLength getter should come before its setter, and existing calls through the later interface should still build without hiding warnings.